The picture-ad test is meant to prove that an ad refuses pictures past its limit of six ("最多6张"). As written, its upload loop probably stops right at that limit rather than past it. The test should push one picture beyond the limit and confirm that picture is refused and never reaches the public player.

The test adds pictures numbered 3 through 7 on PicList.aspx. It then expects the "最多6张" message and expects the Plain.aspx player not to contain the picture named 7. Before that, it checks that the picture named 2 is not shown. I infer that one earlier picture is probably still on the ad, which would make picture 7 the sixth. If so, this test only passes when the sixth picture is turned away, and that contradicts the message the page shows. I still need to check the upload handler's comparison to confirm this count.

I'll extend the loop to 8 and make the assertion about picture 8. That way the test pins down what matters: six pictures are accepted, the next one gets the "最多6张" message, and the rejected file never appears on Plain.aspx. If the handler's check is off by one, it has to change so that six pictures are allowed.